Drive entries can be read while the shared native drive-info helper is being freed. A cache-entry list that is never disposed releases that helper from its finalizer, on the finalizer thread. If another thread is building a CacheEntry at the same moment, it reads the helper after the memory is gone and can get garbage drive data or crash. Building an entry must stay correct no matter when an undisposed list is collected. The helper still has to be created on demand and released so a fresh one is built later.

Today the CacheEntry constructor checks NativeModule.g_DriveInfo. If it is null, it allocates 16 bytes with operator_new and constructs the helper there, then stores it. It then reads the pointer into a local mapper and makes six native calls on it to fill the volume name, drive type, file system, name, free space and total size. CacheEntryList.ReleaseDriveInfoBlock does the reverse: it builds a helper first if none exists, then calls DestroyDriveInfo, frees the memory and sets g_DriveInfo back to null. None of this has any synchronization.

The cause is that ReleaseDriveInfoBlock probably runs from ~CacheEntryList, so it can run on the finalizer thread whenever a list is collected. If that happens between a constructor's read of g_DriveInfo and its last Collect/Fetch call, the constructor keeps using a mapper whose memory has already been freed. The lazy build can race too: two threads can both see null, both build, and one helper leaks. The finalizer thread is not under our control, so telling callers to avoid threads does not help.

I will add one static lock object next to g_DriveInfo in NativeModule and hold it over the whole check-build-read sequence in the constructor and the whole build-destroy-null sequence in ReleaseDriveInfoBlock. The lock has to be a single shared object, because the helper is a process-wide global. Locking on the list or the entry instance would leave different lists free to race with each other. An atomic compare-exchange on the pointer would fix the double build, but not a free that happens in the middle of the reads. Reference counting would work but is much heavier than this code needs. The read calls have to stay inside the lock, because guarding only the creation leaves the use-after-free in place.

LoadEntries also takes the lock around its call to DriveInfoGetAll and the loop that adds entries, so each batch is built against one helper that cannot disappear partway through. Each new CacheEntry takes the same lock again while LoadEntries already holds it. Monitor locks are reentrant on the same thread, so this nesting does not deadlock. The early return when info is null in ReleaseDriveInfoBlock, and an exception thrown from ConstructDriveInfo, both leave through the lock statement, so the lock is always released. The try/finally that frees the raw block on failure stays as it is, just moved inside the lock. The finalizer may now briefly block on the lock, which I can accept because the held sections are only a few native calls long. I am leaving the build-then-destroy behavior of ReleaseDriveInfoBlock alone.

Anything else that touches g_DriveInfo should take the same lock. I still need to check ReleaseAll, Dispose and the finalizers to confirm they reach the helper only through ReleaseDriveInfoBlock. The lock needs a comment saying what it guards and why, since the finalizer thread is easy to forget.

The test should reproduce the race directly. A background thread repeatedly creates an undisposed CacheEntryList, then calls GC.Collect and GC.WaitForPendingFinalizers so that finalizers release the helper. Meanwhile the test thread keeps building CacheEntry(0) for as long as that thread is alive, and asserts that its Name matches the first drive from DriveInfo.GetDrives(). The test file needs System.Threading for this. It belongs in the existing single test class, because every test shares the one global helper.